The offline/disabled check on TELNELINGateway.apiHost is written against several differently named host enums across the TELNELIN client code. The Wallet's server push uses one that no longer matches. All of them should compare against a single shared "disabled" host value, so offline mode is detected the same way everywhere.

In Wallet, before calling PushUpdatedWallet, the guard compares TELNELINGateway.instance.apiHost against TELNELINGateway.LASAPIHost.None. The other call sites use other spellings for the same idea: ApiEnvironment.None, HostType.LOCAL, ApiTarget.OFFLINE and TELNELINWebService.Host.Offline. Those are being moved to TELNELINGateway.Host.Disabled, so the old name here probably won't compile once apiHost has the one enum type. I'll change only that operand to Host.Disabled. The rest of the condition stays as it is, including the duplicated instance null check. That keeps this edit a pure rename with no behavior change.

The meaning has to carry over: a push happens only when updateServer is true, the host is not disabled, and playerInfo and walletInfo are non-null. I still need to check that no other place refers to the old enum names. A test should confirm that with apiHost set to Host.Disabled no wallet push is sent, and that with another host and a complete playerInfo one is.